The Pms LINQ data context has no way to reach a hotel's e-mail and AdWords campaigns, their detail rows, or entity events. The e-mail campaign tasks in the services package need to read, add and delete campaigns through the typed context.

Right now the Pms data context ends its table properties with tPms_Properties. Nothing on it exposes campaigns, campaign details or entity events. Callers can always write GetTable<T>() themselves, but every other table here has a typed property, and the campaign tasks should work the same way. So I'm adding tPms_Campaigns, tPms_CampaignDetails and tPms_EntityEvents as read-only properties that return this.GetTable<T>(). They keep the global::-qualified form of their neighbours, and the campaigns property gets a short doc comment saying who uses it.

The properties only compile if tPms_Campaign, tPms_CampaignDetail and tPms_EntityEvent exist as mapped entities in this namespace. The context entity already holds an EntitySet<tPms_EntityEvent>, so that class is probably in place, but I still need to check the other two and their table mappings. A test should open the context and query each table, and it should add and then delete a campaign to make sure the mapping round-trips.